Asking for permanent bad pixel removal does not work as expected. The option's flag value coincides with the offset and nonlinearity options combined, and the device receives the bad-pixel setting whenever offset or nonlinearity correction is on. Each processing option should map only to its own device setting.

In the processing options enum, AdjustOffset is 0x01 and CorrectNonlinearity is 0x02, but RemovePermanentBadPixels is 0x03. That is not a separate bit: it is exactly those two other flags ORed together. So selecting it turns on offset and nonlinearity, and it can never be told apart from them. The translation into spd.ExposureSettings has the same fault. It tests (pp & 3), which is true whenever bit 0 or bit 1 is set, so 0x2 gets set for offset or nonlinearity alone. A caller who sets only the bad-pixel value also gets 0x10 from the bit-1 check. The other checks each use their own bit (2, 0x400, and so on), so the fix is to make this option bit 0x04 and test (pp & 4).

Changing the enum value breaks any code or stored configuration that relied on the numeric value 3. That probably still needs a look. Callers that compare a flags value for equality, rather than masking it, also need checking.

A test should cover three things. First, pp = 4 alone sets 0x2 in ExposureSettings. Second, pp = 1 or pp = 2 alone does not set 0x2. Third, the enum members are distinct single bits that do not overlap.